The admin test's "enter dead" step waits only until the active character's status reads DEAD. It never deals with the confirmation message box that action brings up. That box stays open and can block the next button press (revival). The test should handle it the same way the revival step does.

Right now the test presses UIL_AdminPopup/Btn_EnterDead and then polls Play.Until on Play.Me.ActiveCharacter()["characterStatus"] == "DEAD". Judging by the revival step, the admin action also shows a UIG_MessageBox on completion, probably "출전 캐릭 사망 완료" for death. Nobody dismisses it, so the following press on Btn_EnterRevival may land while that dialog is still up. There is also a timing issue: the status can flip before the UI has finished reacting.

I'll make the death step mirror the revival step. First, wait until UIG_MessageBox is shown and Label_Message equals "출전 캐릭 사망 완료". Then assert the status is "DEAD" as a plain Assert.Equal, so a wrong status fails clearly rather than timing out. Then press Button_OK to close the box. That pins down both the message text and the status, and it leaves the popup clear for the revival press. I should still check that the death message text matches what the admin handler really shows.